When one request DTO serves several verbs on a route, for example GET and PUT on /pets/{Id}/photo, only the first operation in the exported Swagger 2 document gets the Id path parameter; the later verbs lose it. Also, a byte[] property comes out as an array of items instead of a string with format "byte". Every verb should list its own parameters, and byte arrays should be typed the standard way.

GenerateParameters takes its schema from CreateSchema, which probably resolves to the shared definition for the type. CreateParameters then pulls non-body properties out of that schema into separate parameters, and its own comment warns that this may change the shared definition. The first verb strips Id from the definition, so the second verb finds nothing left to put in the path. I still call CreateSchema so the definition is registered for the body reference, but I build the parameters from a new Schema filled by FillSchema, which CreateParameters can change freely. I do not copy the shared definition, because a fresh fill already gives each operation its own schema. I also correct the CreateParameters comment to say it changes only the schema it is given.

The byte[] problem comes from ComplexType reporting "array" for it, so FillSchema takes the collection branch before the mapped-primitive lookup. I keep that order but skip the array branch when DataTypes already has the type, and update the comment on FillSchema to match. Separately, a property typed as the generic IDictionary<,> interface does not implement the non-generic IDictionary, so I also check its generic type definition. The test sets up a GET PUT route and checks that Id is "path" on both Get and Put, and that Image on GET is type "string" with format "byte".